The burning status and the bee-swarm status each carry their own identical copy of the once-per-second slip damage: the same one-second interval and the same judgment-coloured damage credited to whoever added the status. The two copies can drift apart. Both should share one definition of that tick, and in-game behaviour should stay exactly as it is now.

Right now CharacterStatusBurning derives directly from CharacterStatusSpaceTimeEffectBase. It keeps its own damageValue field and overrides GetSpaceTime to return 1. Its CreateDamageData builds an AttackCollision.Attack whose AttackValue is damageValue, then calls DamageData.Setup with owner.defence, the Judgment colour type and StatusAdder. CharacterStatusBeeInfest contains the same field and the same two overrides word for word. So I'm pulling them into an abstract CharacterStatusSlipDamage that sits between the space-time base and these two statuses. The field stays protected so each subclass can still set it during its own setup. Burning keeps its attacker, effectTime, GetEffectTime and OnDestroy. It only loses the duplicated members and switches its base class.

The alternative of a helper method that builds the damage data would still leave the interval override repeated in both classes. A shared subclass removes both copies at once. BurningStatus is virtual, so subclasses of burning probably exist and inherit the new base automatically. Their own damage or interval overrides still need checking. A test should confirm that one tick lands every second with damage equal to damageValue, that it uses the judgment colour, and that it is credited to StatusAdder, for both burning and bee-swarm.